The Marktrace RFID connector is not reliable when the host process runs as 64-bit. Reading tags builds addresses into unmanaged buffers from the SDK handle, and that arithmetic assumes 32-bit pointers. This covers the per-antenna tag list, in two places, and the partial tag read through Gen2Read. Under a 64-bit process a real address can fall outside the 32-bit range, so tag reads can fail or return garbage. The connector should read tags correctly in both 32-bit and 64-bit processes. The access-control program needs to be able to load it on either.

Right now, when the connector walks the array of TagIds structures that the SDK fills in, it computes each element's address with pTagIds.ToInt32() plus i times Marshal.SizeOf of the struct. It then wraps the result in a new IntPtr. The partial-read path does the same with pReadPartialTagIds.ToInt32() + 1 before marshalling a ReadPartialTagIds. In a 32-bit process this is fine. In a 64-bit process, IntPtr.ToInt32 throws an OverflowException if the pointer's value does not fit in 32 bits. That is the root cause: the pointer is converted to Int32 width before the offset is added.

The narrowest fix is to take the pointer as ToInt64 and let the addition happen in 64-bit arithmetic. The int offset widens to long automatically, and the IntPtr(long) constructor accepts it. In a 32-bit process that constructor still works as long as the value fits, and it will, because the base came from a 32-bit pointer. IntPtr.Add or the + operator on IntPtr would also work and reads a little cleaner. Switching ToInt32 to ToInt64 keeps the expressions almost identical and is clearly correct on both widths, so I'll keep the edit small. Those are the only three spots in this file doing pointer math this way. Anything else in the project that marshals buffers probably needs the same look.

Edge cases are few. The offset i * SizeOf is a small int, so overflow there is not a concern. The +1 in the partial-read path is a byte offset and stays the same. I'm only changing how the base address is widened, not which bytes are read. The struct layouts in the SDK wrapper also need a check for 64-bit correctness, since any pointer-sized fields would shift the size. That is separate from this arithmetic, and I'm not changing it here.

A test should run the tag-reading paths under a 64-bit process with a buffer allocated via Marshal.AllocHGlobal. It should confirm that each element is read from base + i * size without an exception. It should also confirm that the partial read starts one byte past the buffer start. Running the same test under 32-bit should give identical results.